When the FTP upload tool fails, for example on a validation error, an upload exception, or any unhandled error, it logs the problem but still exits with code 0. Schedulers and calling scripts therefore treat failed uploads as successes. The process should return a nonzero exit code whenever it fails.

Right now the main routine in SatinFtpPut has three failure paths, and each one only writes to the log. The first is the early validation branch, which logs errorMessage and then returns. The second is the catch around the upload, which logs the exception and then runs diagnostics. The third is the outer catch for unhandled exceptions. In all three cases Main finishes normally, so the process reports success. Changing Main's signature to return int would mean threading a value through every path. Setting Environment.ExitCode = 1 in each failure branch is smaller and leaves the existing return and fall-through flow as it is. In the upload catch I set the code before the diagnostics run, so it is already 1 if the diagnostics throw.

The diagnostics return their own numeric codes, such as 3 for a DNS failure. I keep a flat 1 and do not surface those codes for now. Tests should check that a bad configuration, a failed upload and a thrown exception each end with a nonzero exit code, and that a clean upload still exits with 0.